The effect-rendering code in the AURA_Model namespace has misspelled local names that make it harder to read and search. A zone-count variable is spelled "ZoneTotle". The action passed to the dispatcher in every timer-driven effect handler is named "Dispacher", which is also easy to confuse with the control's own Dispatcher property. These names should be spelled correctly and say what the values are, and the same name should be used in every handler. Nothing should change for users: effects, zone counts and threading must behave exactly as they do now.

Two methods declare a local int called ZoneTotle. Each sets it to 1 when AuraHelper.IsSynPage == 1 and to 2 otherwise, then loops from 0 to below it while setting up the pulse storyboards. This happens in the G12 path that unhooks G12_Zone2NextPulseColor and in the G21 path that unhooks G21_Zone2NextPulseColor. Many timer handlers build an Action named Dispacher and pass it to this.Dispatcher.Invoke. These include G12RainBowAndComet, G21RainBowAndComet, G20G31MasterWave_Elapsed, G20G31SlaveWave_Elapsed, G20G31Zone3_Elapsed, GT51Zone1_Elapsed, GT51Zone2_Elapsed, GT51Wave_Elapsed, GD30Zone1_Elapsed and the color-stepping method near the top of that group.

Nothing is functionally broken. The problem is that ZoneTotle is a misspelling, and Dispacher is a misspelling that sits one letter away from the inherited Dispatcher property. A line like this.Dispatcher.Invoke(Dispacher) is hard to read at a glance, and a search for either spelling misses the other.

I'll rename ZoneTotle to ZoneTotal and keep its PascalCase so it matches the surrounding locals in those methods. Simply correcting Dispacher to "Dispatcher" would be a poor fix. A local with that name would shadow the property in name only, since the call still goes through this, and it would make the Invoke line even more confusing. So I'll name the local dispatchedAction instead, which describes what it is: the work handed to the UI thread. It follows normal camelCase for locals, and the name stays the same in every handler so they keep reading alike.

All of these are method-scoped locals, captured at most by their own lambda, so the rename can't reach any other type or file. I still need to check for a field or parameter already called dispatchedAction or ZoneTotal in these classes, because a clash could shadow or hide something. I'll also search the rest of the project for other Dispacher and ZoneTotle locals so the naming ends up consistent everywhere, not only in this file. The comments mention "the dispatched action" and say Invoke blocks the timer thread. Those stay accurate, because the call is still a synchronous Invoke and not BeginInvoke.

Semantics must not move at all. The IsSynPage check still gives the same 1 or 2 loop bound. Each lambda body stays identical, including the order of the zone-color index read and write-back, the Power/StaticEffect/RainbowEffect/WaveEffect checks, and the HelperAuraZoneImageBrush calls. The UriStr1/UriStr2/UriStr3 captures declared outside the lambdas are left untouched.

No new behavior needs a test. The real check is that the project still compiles with no unresolved Dispacher or ZoneTotle references. Existing effect tests, or a manual pass over the sync page against the normal page, should show the same zone counts and frame updates as before.